The mediators subscribe to and unsubscribe from signals by wrapping each handler in an explicit delegate construction, such as new Action<Enum_Layout>(SwitchLayout). This is noisy, repeats the signal's type at every site, and drifts if a signature changes. The wiring should read as plain handler names, with behaviour unchanged.

Today OnRegister attaches SetStats to modelLevel.levelPassed, SwitchLayout to switchLayout, and OnTweenPanelMain to view.tweenedPanelMain. Each one is wrapped in new Action or new Action<T> with the type argument spelled out. OnRemove detaches them with freshly built wrappers of the same shape. The existing comment already notes that this works because delegate equality compares target and method, not the wrapper instance. Method group conversion produces an equivalent delegate, so subscription and removal behave exactly as before, and the comment stays true. Dropping the explicit construction removes the repeated Enum_Layout and View_Layout.TweenState arguments, which is the only real gain. I'm not adding cached delegate fields or a different event mechanism. That would be a bigger change than a readability cleanup needs.

The same pattern appears in the other mediators: switchLayout and levelLoaded with LoadedMap. I'll convert them too so the style is consistent. One edge case: Listener must be a plain delegate-typed member for the conversion to compile, and an overloaded handler name could make it ambiguous. The compiler will flag either. A test should check that after OnRemove the handlers no longer fire, for example that SetStats is not called on levelPassed.